When the API is available, the method that updates vendors on open purchase orders posts to the customers/open sales order endpoint instead of the vendors/open PO one. As a result, vendor merges through the conversion wizard change the wrong records or skip open POs. The API path needs to do the same thing as the local path.

The method builds an ArrayList from Cust1 and Cust2. When SharedConstants.IsApiAvail is true, it calls ServiceManager<string>.PostResponseAsync with the route "ImportPastelConvWizard/UpdateCustomersOnOpenSO". When it is false, it calls _importPastelConvWizardService.UpdateVendorsOnOpenPO(Cust1, Cust2). So the two branches disagree. The local fallback updates vendors on open POs, but the API branch hits the customer/sales-order action, probably because the line was copied from the customer version of this method. The fix is to make the route "ImportPastelConvWizard/UpdateVendorsOnOpenPO" so it matches the service call.

I am only changing the route string. The parameter list stays as it is, and so do the catch block and the local fallback. The parameter names Cust1 and Cust2 are misleading for vendors, but renaming them is cosmetic and does not fix anything. I still need to check that the API controller really exposes an UpdateVendorsOnOpenPO action that accepts this two-element list. A test should confirm that with IsApiAvail true the posted route is the vendor/PO one, and that the API and local branches give equivalent results.